Several view models convert between DateTime ticks and millisecond stamps using a bare 10000 factor. This hides the intent and invites typos. Use the framework's named ticks-per-millisecond value everywhere these conversions happen. Behaviour must stay exactly the same, and each conversion should read clearly.

In this view model, the departure-date logic takes the user's DateTimeSetting date, or falls back to DateTime.Now. It divides dateTime.Date.Ticks by a literal 10000 to get milliseconds and passes the result to DateTimeHelper.GetDateAsInt. A comment explains that ticks are 100 ns units. The number is correct, but it is a magic constant. The same literal appears in other view models, in both directions. Date ticks are divided by it, and section keys are built by multiplying a millisecond stamp by 10000. TimeSpan.TicksPerMillisecond is exactly 10000, so swapping it in changes no values. Only the long comment that justified the literal can shrink.

I am not adding a helper for the conversion. The named framework constant already states the meaning, and it keeps each call site readable without touching DateTimeHelper. All the sibling sites need the same swap, including the multiplication in the sectioning code, or the codebase stays inconsistent. Integer division and the types stay as they are. Existing tests on day-difference display, such as a departure on the reference day showing no date, should pass unchanged.